The status bar has a connection dot, but nothing tells it where the link to the drone stands. The app cannot show whether it is still looking for a drone, has found one and is setting up, or is actually connected with the command channel open. It also does not show when it has lost the drone and gone back to searching. The connection state the telemetry exposes should follow the client's real progress and fall back when the channel drops. Then the UI, and anything else that reads telemetry, can show the true state of the link.

Today DroneClient loops trying to reach the drone at Settings.DroneAddress. It fetches the drone info over HTTP, deserializes it, updates the feature toggles, opens the command channel, starts the motion and watchdog publishers and the connection-duration timer, then raises ConnectionOpened. When a try throws, it only logs a trace. OnConnectionClosed only cancels publishing. None of these steps is exposed as state. The telemetry service is already shared with the UI and the watchdog, so I will put a settable ConnectionState on IDroneTelemetry and DroneTelemetry. SetProperty raises the change notification. The client writes to it at each step. I could raise more events on IDroneClient, but telemetry already carries everything else the status bar shows, so keeping the state there avoids a second channel.

The points where the state changes follow the actual flow. Once GetStreamAsync returns, a drone has answered, so the state becomes Connecting. After the info is deserialized, it becomes Inspecting while the feature toggles are applied. It becomes Connected right after the publishers and the duration timer start, before ConnectionOpened fires, so handlers already see Connected. Any exception in the retry loop sets Discovering, and so does OnConnectionClosed. Setting it in the catch also covers a failure partway through, such as malformed JSON after Connecting; that case should not stay stuck on Connecting or Inspecting. The enum lives in the ViewModels namespace, so the client and the telemetry files need that using.

A test should wire a real DroneTcpClient and DroneClient against a local HttpListener that returns minimal info, plus a TcpListener for the command port. It should check that the state reaches Connected once the channel is accepted. Then it drops the socket and asserts that ConnectionClosed observes Discovering. A UI test can confirm that with no drone present, the status dot renders Discovering's look.